The printing code is cluttered with explicit float casts on values that are probably already float, such as the measured text size in the page header. Tidy these conversions so the drawing code is easier to read, while the printed output stays exactly the same.

The header draws a right-aligned label built from translation string 492 and the system name. It uses gr.MeasureString(posCountInfo), and wraps the returned Width and Height in (float) when building the RectangleF. The X coordinate already subtracts that Width from gr.ClientPageSize.Width with no cast, so the measured size is probably already a float, and the casts only add noise. I will drop them and leave the text, font, colour, position and BorderSide.None unchanged. MeasureString is still called three times. Caching its result in a local would be a reasonable further tidy, but I am keeping this step to removing casts.

The same cleanup is happening in the diagram scaling code. There, a cast only changes nothing if at least one operand of each division is already float. I still need to check the types of infoPanelWidth, pageHeight and the min and max node coordinates, so that no division quietly becomes integer division. A test should print a page and confirm that the header label stays right-aligned at the top edge, with the same rectangle as before.